The silhouette item list logs its Init call under the name "ItemListLarge", so log traces misattribute it to a different list. The log should name the class that is actually running. While here, local names in this file and nearby scene code should read clearly.

Init currently calls log.Method("ItemListLarge") and then base.Init(group). This class fills silhouette slots, so the label is probably a leftover from copying the large list. When someone traces scene setup, the silhouette list shows up under the wrong name and looks like a second large-list init. The fix is to pass "ItemListSilhouette". In the fill loop, the local setItem holds a dequeued set, not an item. I'm renaming it to set so that set.Items[0] reads naturally. Nothing changes in behaviour: the shared-queue dequeue and the handler registration on every fill stay as they are.

In the scene controller, EnabledItems becomes EnableItems. That means the "EnableItems" registration and the callers in OnSceneOutOfTime and OnSceneComplete must change too, along with three redundant temporaries. I'll check for any other callers. A test could assert that the logged method name is "ItemListSilhouette".